Every view that is built in C# has to write `(string)new TranslateResourceExtension { Text = "…" }.ProvideValue(null)` to get a translated string. This happens in search placeholders, the "All" label, the no-data message, Back/Save buttons and report headers. The cast is noise that repeats across many views. It also hides whether the value really is text until runtime. Translation lookups from code should give back a string directly, and XAML use of the same extension should keep working unchanged.

Today each code-built view creates a `TranslateResourceExtension`, sets `Text` to a resource key, calls `ProvideValue(null)` and casts the result to `string` before assigning it to `Placeholder` or `Text`. The cast is needed because `ProvideValue` probably returns `object`, as the plain markup-extension interface requires. One view hides this in a private static `Translate(key)` helper, but every other site writes the cast inline. The real cause is the signature, not the callers.

I prefer to make the extension itself hand back a `string` from `ProvideValue`, probably by implementing the generic markup-extension interface. The alternative the code suggests is copying that `Translate` helper into every view or promoting it to a shared static. That would still leave the object-returning call in place, and it adds a second way to do the same thing. With a typed return, every call site just drops the `(string)`, including the `Translate` helper, which becomes a plain pass-through.

The non-generic `ProvideValue(IServiceProvider)` still has to exist, so that XAML markup keeps resolving. It probably forwards to the typed version. Callers pass `null` as the service provider, so the typed path must not touch the provider. The behaviour for a missing key must not change either. The comments saying headers are translated once at creation stay accurate, because the lookup still runs once.

A test should check that `ProvideValue(null)` returns a `string` for a known key with the expected translation. It should also check that an unknown key gives the same fallback as before. The project should build with the casts gone.